Forms built on the framework form have no common place to check a record before the host stores it, and none to act on an add or an update. Every derived form must hook the host's data events itself and repeat the same before-action checks and error handling. The framework form should offer one path for this. Before an add or an update, the record is validated first. A validation failure shows its message and cancels the store. When the record passes, the form gets a separate add or update step with the record's type and key.

At present the framework form class adds nothing of its own on top of BxFormUI beyond its constructors. The host's add and update data events reach FormDataEvent_Add and FormDataEvent_Update, and the base handlers run, but nothing turns those events into validation or per-record work. A derived form that wants to refuse a bad record has to override both handlers, test BeforeAction, build its own idea of the record and set the bubble event to false. That logic is repeated in each form and is easy to get wrong.

I'll override both data-event handlers on the framework form. Each calls the base first, then, only when BeforeAction is set, runs a shared store step that takes a flag for add or update. Calling base first lets BxFormUI's own handling, and anything it does with the bubble event, go first. For that reason the shared step returns at once if bubbleEvent.Value is already false. Nothing should validate or store a record the host or the base has already refused. The step wraps the event info in a small record object. That object holds the form, the object type and the object key, and the key is the host's XML key. Derived forms get a stable handle and don't have to dig into BxBusinessObjectInfo themselves.

Validation goes through a virtual method that does nothing by default and signals failure by throwing BxValidationException. I prefer that to a bool return because the exception carries the message. The store step catches it, hands it to DisplayValidationException, clears the bubble event and stops. Only when validation passes does it call the add or update virtual, and the bubble event is passed along so those hooks can still cancel. I catch only the validation exception. Any other failure should surface as it does now and not be turned quietly into a cancelled store.

BxValidationException and DisplayValidationException probably live elsewhere in the library. I still need to check that they exist and that the display call fits here. A test should check several things. An after-action event calls none of the hooks. A bubble event that is already false skips validation. A thrown validation exception shows its message, sets the bubble event to false and calls neither store hook. A passing add calls only the add hook, and a passing update calls only the update hook, each with the record's type and key.